The user lookup that returns everyone when no role filter is given is hard to read and easy to break. The list fetched from the user group is stored under a name that says "admin users", and the admin group's list is stored under the plain "users" name. The helper that reads group members also uses cryptic local names. Nothing is broken today, but the next person to touch the merge of users who sit in both groups could easily get it wrong. The names should say what they hold, and behaviour must not change.

When role has no value, the method calls get_ad_users twice. The first call passes userDomainGroupName but stores the result in realAdminUsers. The second passes adminDomainGroupName and stores it in realUsers. It then concatenates realAdminUsers with realUsers, groups by LogonName, and takes g.First() as the base entry before the count check. So the order in effect is user-group entries first, then admin-group entries. The names say the opposite of what the data is.

I'll swap the two names so that realUsers comes from the user group and realAdminUsers from the admin group. I'll also turn the concatenation into realUsers.Concat(realAdminUsers). This keeps the same sequence: user-group results still come first, so g.First() still picks the same record for anyone in both groups. I'm not reordering the calls in any way that changes which list comes first, because whatever depends on g.First() would quietly start building from the admin-group entry. While I'm here, in get_ad_users I'll rename rt to principals and the pattern variable ppp to userPrincipal. These are local only, so nothing else in the project should need to change. Callers probably only see the returned list, but I'll still check that nothing relies on these names through reflection or logging.

Since this is meant to change nothing, a test should pin down the no-role path. A logon name found in both groups should produce a single merged entry, built the same way as before. Users found in only one group should keep their single role, either VbecsAdmin or VbecsUser. The order of the output list should also stay as it is.